The measurement control resolves its button images and the product name through the unqualified `My` namespace. Once these controls live in the DALDATOR.Core assembly alongside other code, `My` can resolve to the wrong project's resources and application info, or become ambiguous. The build then breaks or shows the wrong icons and title. These references should point clearly at the Core assembly's own resources and application info.

Today the constructor of MeasurementControl sets the start, pause, stop, history and open button images from `My.Resources`. The save prompt before a new measurement also uses `My.Application.Info.ProductName` as its caption. In VB the `My` namespace is generated per project and is looked up relative to the current namespace. Inside a shared Core library, and probably with namespaces such as `Classes` nearby, a bare `My` is fragile: it can bind to a different `My` or fail to resolve. The other controls in this library (pi6000ManualOperating, pi6000Control, DiscoverButton, ParamPanel, ParamMaskCommon) have the same issue.

I'll use the fully qualified `Global.DALDATOR.Core.My...` form, the same form the VB designer emits. It's unambiguous and doesn't depend on project-level imports. An import alias would also work, but it would add another name that could be shadowed, and full qualification stays consistent across every file I touch. The behaviour stays the same: the same image resource names and the same product-name text for the dialog caption. Elsewhere I'm also qualifying `EventArgs` as `System.EventArgs` to avoid similar shadowing. A check should confirm that the project compiles, that each button shows its icon, and that the "Save previous measurement…" prompt carries the Core product name.